The test classes still carry opaque labels like "E7:", "G7:", "G3:", "E6:" and "G2" in their header comments, and these same codes are used as prefixes for generated article numbers. The codes mean nothing to a reader of the test suite. The comments should describe the test in plain words, and the prefixes should say which area a test article comes from.

In the production test the header comment begins with "E7:", and both articles are created through ArticleTests.UniqueNumber("E7-"). The sibling test classes do the same: warehouse uses E6, statistics uses G7, and document search uses G3 and G2. These codes are unclear. Someone reading the file gets no help from them, and an article number seen in the database cannot be traced back to its test by the prefix alone. I will drop the code from the comment, leaving a sentence that starts with "A created production…". I will also swap the prefix for a short mnemonic, "PR-" for production, in line with "WH-", "ST-", "DS-" and "SR-" in the other classes.

UniqueNumber probably still keeps the numbers distinct whatever the prefix is. Even so, the new prefixes should be checked against each other so they stay different, and any other test files that use the old codes, or refer to them as "G2" does, need the same treatment. No behaviour changes. Running the existing tests is enough, since they should pass unchanged with the new prefixes.